The lobby's metagame cannot be played end to end in the scene we build for the player-driven tests. The shop panel has no product buttons. The sale dialog has no pages and no buy button. The VIP subscription and VIP detective-case dialogs have no buy, take or close buttons. The daily bonus cannot be closed. The VIP panel that the lobby now pops up has no size and no way to dismiss it. Every one of these screens should have the controls a player needs, so tests can open, buy, take and close them through the player.

Today the lobby scene builder lays out the bottom-row buttons, including the "Vip" button wired to OnVipSubscription. It never places lobby.VipPanel or gives it anything to tap. In the top area it creates the three TopDialogPanel instances (life, resource, shop), but the shop panel is empty. In Dialogs, the bonus dialog only gets its fullscreen button. SaleDialog, VipSubscriptionDialog and VipDetectiveCaseDialog are created bare and their return values are thrown away. A script that drives the game with calls like OnBuy or OnClose has nothing in the scene to reach.

Two of the accompanying runtime changes make this a hard requirement, not a nicety. SaleDialog now has a Pages array of UISalePage, and its Show walks every page, hiding or setting each one up. Left unset, Pages is null and Show fails as soon as a sale opens. LobbyDialog now also starts a sale on each session and calls VipPanel.Show(VipPanel.WindowRT.position) in the branch that used to be empty. So the VIP panel needs a real rect, and it needs a fullscreen button wired to OnFullscreen so the player can dismiss it.

For the sale I build as many pages as the largest offer needs: the maximum of SaleConfigIDs.Length across config.SaleOffers. A fixed count could fall short of some offer. Building pages at runtime would go against how every other dialog here is built up front. Show already hides pages beyond the running offer's sales, so smaller offers are covered. Each page gets a BuyButton that calls sale.OnBuy with its index. Because Build.Many hands the index to the callback as a parameter, each lambda keeps its own index.

The shop is handled differently. The method that builds the top panel probably does not receive the config, so I read MetagameConfig.json through Build.Data and take ShopOffer.Items. I make one button per product, named after its ID, spaced 300 apart starting at -300. Inside the for loop I copy the ID into a local before the lambda captures it. Capturing the loop variable directly would give every button the index one past the last and an out-of-range read. I get the ShopPanel by casting top.Panels[(int)TopDialog.PanelType.Shop]. That only works if the array order (life, resource, shop) matches the enum, which still needs a look.

The rest is uniform. Each of these dialogs gets a Close button at 560, 300, sized 80 by 80, the same spot the fortune scene uses, so tests can treat closing the same way everywhere. The VIP subscription's Buy calls OnBuy("vip"). The detective case gets Take wired to OnTake. The bonus dialog gets the Close it was missing. Because the VIP panel's fullscreen button covers the whole screen at Build.Width by Build.Height, it sits above the lobby buttons while the panel is shown. That matches a tap-anywhere-to-dismiss overlay.

The tests should pin these behaviours. A new session with no running sale starts one, and opening the sale dialog shows exactly as many active pages as that offer has sales. Buying while UnityPurchasing.StorePays is false leaves the profile's resources unchanged. Each shop button buys its own product, not a neighbour's. The VIP panel appears and goes away through its fullscreen button. Every dialog closes and returns to the lobby. All of this should also hold on a profile saved by a first run.